Two problems in the contact phone. First, when the player calls a boy who has too few hearts, he refuses, but afterwards the phone should stay open and usable, with Close showing and no contact chosen. A call that ends before the talk box has finished hiding can leave it in a bad state. Second, opening a gift message before the player has picked a picture from the album should still work. The missing picture should show as a blank image, not as nothing.

The call controller's `Say` shows a line in the talk box. It waits until the root becomes active, then until it is inactive again, and returns at that point. The talk box's own hide finishes only on the frame where it sees the bubble inactive. So the next step of the call, such as a refusal that hands the phone back, can run before that hide has completed. I'll add one more `yield return null` after the inactive wait, so each line ends only once the hide has run to its end. I'll also note this in the comment. Hooking into the talk box's hide from outside would couple the two more than one extra frame does.

Separately, `GamePluginManager.ProcessDownloadImage` passes null to the callback whenever the `WWW` has an error. Callers that show the player's avatar then get nothing to show. The gift-message test writes a fake avatar PNG to `characterAvatarImagePathForBig` first. I'll pass `tWww.texture` through unconditionally, so an unreadable file gives a blank texture. The doc comment and the services test that asserted null for the missing file need to change to match, since it now expects a non-null texture. The gift test can then drop its file write and exercise the no-picture path directly.

The call test should pin down the refusal. I'll unlock Boy2 with 70 relationship and Boy3 with 30, move the card snap to Boy3 and call. After enough frames for his lines to play out, Close must be active and no choice must have been raised. Then I'll move to Boy2, call him, and check that the existing flow still chooses him and that closing falls back to the default.